Several controls each build their own rounded-rectangle outline. This button-like control has a private RoundPath, RoundControl has GetRoundRectangle, and CustPanel builds the path inline in its paint handler. All three copies run the same arc-and-rectangle logic. Any fix to corner drawing, such as how small sizes or a zero radius are handled, has to be made three times and can drift between them. The rounded outline should be built in one place that every control uses.

Today, OnPaint in this control fills the background and draws the border through a private RoundPath(outline), which reads BorderRadius itself. It takes the corner diameter as the smaller of twice the radius and the shorter side of the rectangle. When that diameter is zero or less it adds a plain rectangle. Otherwise it adds four 90-degree arcs and closes the figure. RoundControl.GetRoundRectangle and CustPanel.OnPaint contain the same body. CustPanel's version works on an integer diameter from CornerRadius. I want one extension on RectangleF, CreateRoundPath(radius), in PublicUntility.Extension. An extension reads naturally at each call site, and RoundControl's shared helper is tied to its class hierarchy, so it cannot serve as the common home.

Here the call becomes outline.CreateRoundPath(BorderRadius) for both the fill and the border, and RoundPath goes away. The file needs an Imports for the extension namespace. RoundControl keeps GetRoundRectangle as a thin wrapper, because RoundBG and probably subclasses call it. It converts the Rectangle explicitly to RectangleF. CustPanel calls it directly on its Rectangle. Whether that binds without a cast, through the widening conversion, or needs a Rectangle overload still needs a look. CustPanel used to round the diameter to Integer, while the shared version works in Single. That could shift its arcs slightly when CornerRadius is fractional. A test should pin down that a radius of zero or less gives the plain rectangle. It should also check that a radius larger than half the shorter side is clamped, and that the path is closed.